The budget business class in GLSetup sends several of its operations to the calendar data instead of the budget data. These are Edit, the parameterless GetAll, GetDataByCode and GetNextCode. As a result, saving a budget through Edit changes calendar records, lookups return calendar rows, and next codes come from the wrong sequence. All of these should work on budget records, so that editing, listing, finding and numbering budget lines behave as callers expect.

In BudgetOriginal, four methods build a GLDataLayer.Calendar through IDBCalendar. Edit calls Update on it, the parameterless GetAll calls GetallRecords, GetDataByCode looks the code up in the calendar, and GetNextCode asks the calendar for the next code. The doc comments describe this as if it were intended. The envelope overload of GetAll and the sequence-number methods further down already read budget data, so the class contradicts itself. This looks like a wiring mistake, probably copied over from the calendar business class.

The fix is to construct GLDataLayer.BudgetOriginal through IDBBudgetOriginal in each of these methods, the same way the rest of the class does. I also need to rewrite the comments so they stop describing the calendar routing. I should check that IDBBudgetOriginal provides Update, GetallRecords, GetDataByCode and GetNextCode with signatures that match, because the method bodies otherwise stay as they are. Edit's contract becomes writing budget lines over the stored ones with the same key, so I should confirm how the budget data layer's Update picks that key.

The existing test that asserted calendar behaviour through the budget class, and was even named for reading the calendar, has to change. It should insert a calendar row and edit a budget line for account 5002 and cost centre C1 with amount 20. Then it should assert that Edit returns 1, that GetAll and GetDataByCode("5002") return BG_AMOUNT 20, and that GetNextCode("5002") returns "2". That pins down that all four methods now reach budget records and not calendar ones.